Masked values in our logs can't be correlated. Once a MAC address or a similar identifier is masked down to its first characters and separators, two different values can look the same, and we can no longer tell whether two log lines refer to the same device. We want a masking mode that still hides the value but adds a short stable fingerprint, so that equal values show up the same. We also want the masker's namespace to be Quavilor.Strings rather than Quavilor.String, and some clearer alias names for the existing mask types.

Right now the JSON masking replacement strips the quotes and escapes from group 3 with RemoveBackslashesAndQuotes. It then either masks the value entirely or calls MaskStringWithSeparators, which keeps the first character of each segment and the separators. So "10:20" and "10:21" both come out as 1*:2*, and there is no way to match occurrences across log lines. I'll add a new enum value, MaskAndHash = 3. It applies the same separator-preserving mask and appends the first four bytes of a SHA-256 over the UTF-8 value, written as hex in parentheses. Four bytes are plenty to tell values apart in a log, and they keep the line short. The hash has to be computed on the value after quotes and backslashes are stripped, so escaped and plain forms of the same value hash alike. The SHA256 instance goes in a using block.

While I'm here, I'll add the aliases MaskingString and Anonymize. They point at existing values, so numeric behaviour doesn't change. I'll also rename the namespace to Quavilor.Strings, which probably avoids clashes with System.String. Every caller's using directive will need updating. Tests should pin down that identical inputs produce identical output, that differing inputs differ, and that the output starts with the masked prefix and " (".